Two vSphere model objects that carry the same unknown JSON fields are not treated as equal today. Equality is decided by whether the extra-properties collections are the same instance. Models built from identical JSON should compare equal and give consistent hash codes, so they behave correctly in sets, dictionaries and tests.

Right now Equals finishes by comparing `this.AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. So two models deserialized separately from the same payload are never equal, even when every known field matches. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably based on identity. The extra data is really held in `_jsonExtensionData` as JSON tokens. The fix is to compare that by content with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree. I could write a dictionary comparison over AdditionalProperties by hand, but using the token comparer handles nested values without extra code.

The hash still sits behind the `AdditionalProperties != null` guard. It is worth checking whether the comparer handles a null `_jsonExtensionData`. The other model classes use the same pattern and need the same change. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with the same hash. It should also assert that a different extra value makes them unequal.